Callers across the project ask TextTheme for text operations under several different names. Draws are DrawLabelWrapper, DrawLabelSimple, DrawLevelStripe or DrawShadowText. Wraps are WrapTextArray or WrapTextArrayC. Some code also reaches for themes by role instead of by preset number. The class does not offer these names today, so those call sites break. Every one of these names should work and behave exactly like the class's real draw, measure and wrap routines, with the same arguments and results. That way the text in speech bubbles, scrolling text and chat renders the same whichever name a caller uses.

TextTheme already has the real routines. DrawTextBlock takes a renderer, the text, an x and y position and an anchor. MeasureTextWidthWrap returns a width for a string, and WrapTextArrayG splits text into lines for a maximum width. The class also exposes numbered presets such as Preset01, Preset08 and Preset09. The call sites use other names for these same operations. SpeechBubble wraps with WrapTextArrayC and WrapTextArray, and until now it drew with DrawLabelWrapper and DrawLabelSimple. ScrollingText has used DrawLevelStripe, DrawShadowText and DrawLabelSimple. None of these exist on the class, so every such call fails.

One fix the code itself points toward is renaming every caller to the canonical names. I am already doing some of that in SpeechBubble and ScrollingText. But these names are spread across many files, and some calls, like the wraps in SpeechBubble, stay as they are for now. I therefore give TextTheme thin forwarding members alongside that cleanup. Each draw name passes renderer, text, position and anchor straight to DrawTextBlock. Each measure name returns MeasureTextWidthWrap, and each wrap name returns WrapTextArrayG. Each forwarder changes no argument, so the anchor values callers pass (2, 4, 7 and so on) reach DrawTextBlock untouched. I also add role-named static accessors: Flat, IconRenderer and TextRenderer return Preset01, Preset08 and Preset09. They hand back the same instances, not copies, so any colour state set on a preset is shared. I add a short doc comment that names the canonical methods so readers know where the behaviour lives.

One edge to watch is WrapTextArrayFromIndex. Its name suggests a start index, but the callers I am covering pass only text and width, so it forwards as a plain wrap. If some caller actually needs an offset, that needs a look. MeasureTextWidth is a very generic name, and I should check it does not clash with an existing member of the same signature. The remaining calls in other files are still to be migrated, and I should check that every name they use is now covered.

Tests should pin down that every draw alias calls DrawTextBlock with identical arguments. Each measure alias should equal MeasureTextWidthWrap for the same input. Each wrap alias should return arrays element-for-element equal to WrapTextArrayG, including for empty text and a width narrower than one word. Flat, IconRenderer and TextRenderer should be reference-equal to Preset01, Preset08 and Preset09.